Filtering assets on contract roads by whether they have child assets only works when the query is built in its two-level form, where the outer query wraps an inner subquery. When the query is built without a subquery at all, the child-asset condition still points at the subquery's asset column, which does not exist there, so the filter breaks. The child-asset filter (has children or has none, optionally limited to certain child asset types, and matched against the contract road's chainage range) should work in both forms, so these lists can be narrowed by child assets wherever the contract road is available.

The child-asset clause is appended to `where` only when `!subquery.GetValueOrDefault()` holds, which is true both when `subquery` is false (the outer query) and when it is null (the single query with no subquery). The clause is an exists or not exists over `Asset ChildAsset`, keyed on `ChildAsset.ParentAssetID = Subquery.AssetID`, plus an active-status check, an optional type filter from `ChildAssetTypeIds`, and a direction-aware chainage overlap against `ContractRoad`. The existing comment says the clause belongs only to the outer query, but the condition also lets it through in the null case.

That mismatch is the cause. In the null case there is no `Subquery` alias, so `Subquery.AssetID` cannot resolve and the statement fails. `ContractRoad` is the real dependency, and it is in scope in both the outer query and the no-subquery query, so I'd rather keep the guard as it is and only change which column names the parent asset. When `subquery == false` that stays `Subquery.AssetID`; otherwise, which given the guard can only mean null, the asset row itself is `Asset._id`. I should still check that the no-subquery query really aliases the asset table as `Asset` and joins `ContractRoad`, which is probably the case but needs a look. Narrowing the guard to `subquery == false` would be the smaller edit, but it would silently drop the filter from the single query, and that is the opposite of what is wanted.

I'll rewrite the comment to say the clause depends on `ContractRoad`, and that the asset is `Subquery.AssetID` in the outer query and the asset row otherwise. The note on the guard about the contract road not being available stays accurate for the inner subquery, where `subquery` is true.

For edge cases: `HasChildAssets` being null falls back through `GetValueOrDefault()` to false, so it produces not exists, the same as before. An empty or null `ChildAssetTypeIds` adds no type condition in either form. Nothing about status, direction or chainage matching changes, and only the parent-asset reference differs between the two forms.

A test should build the query with no subquery and with `HasChildAssets` set to true and then to false, and expect it to run and return the right assets. It should cover a child of direction 0 inside the forward chainage range and a child of direction 1 inside the reverse range, plus a child outside the range, which must not count. It should also run the same case through the two-level form to confirm that it still keys on `Subquery.AssetID`.